Calling the player tool panel's show routine again while it is already visible makes the panel hide sooner than it should, because each call starts another repeating timer. Separately, a parental PIN typed with a stray leading or trailing space is saved with that space, so it later fails to match what the user believes they set. Both should behave predictably: one timer at a time, and the PIN stored without surrounding whitespace.

Right now InvokeToolPnael calls InvokeRepeating("DisblePlayerToolPanel", 0f, 1f) and resets intC to 0, but never cancels any repeat already running. Each user interaction that calls it adds another once-per-second invocation, so DisblePlayerToolPanel probably advances its counter several times per second and hides the panel early. The fix is to call CancelInvoke with the same method name first, so resetting intC really restarts a single countdown. I prefer that over guarding with IsInvoking and skipping the new call, because the reset of intC is what should extend the visible time, and the cancel-then-restart keeps that intent.

For the parental PIN, both the initial save and the update store the raw input text in PlayerPrefs under the username plus server URL key. I trim the value in both places. The code that checks an entered PIN against the stored one still needs a look: if it compares untrimmed input, a typed space would still fail, so it probably should trim too. A test should confirm a PIN saved with surrounding spaces matches its trimmed form, and that repeated panel calls leave only one running invoke.